When I move a node that has several supports, only the first support turns to follow the neighbour it pointed at; the rest end up pointing the wrong way. Every support should keep pointing at its own neighbour. Separately, mirroring nodes around their middle point puts them in the wrong place.

GetSupportsToMove loops over vert1.SupportProperties and uses vert2 while working out where each support points. The loop body can reassign vert2, probably to the neighbour the current support is aimed at. Because vert2 is a parameter shared across iterations, the second and later supports start from whatever the previous support left behind, not from the vertex the caller passed in. I'll keep the given vertex in a local and reset vert2 from it at the top of each iteration. That is less invasive than restructuring the body around a fresh per-iteration variable. The short-support skip for translations under 0.1 is unaffected.

The mirror loop sets x to -x + middle.x, which reflects around middle/2 rather than middle. A reflection of p about m is 2m - p, so both x and y need 2 * middle; z stays as it is. For the test, I'll put two supports on one node, aimed at two different neighbours, move that node, and assert that each Translate equals its own neighbour's direction scaled to length 100.